When an ISObjectInfoLangAttrs is built for a stored owner and language that have no attribute row, and creation is not allowed, the constructor quietly returns an unloaded object. Callers cannot tell this from a real load. Instead, the caller should get the not-found error.

The constructor tries a lookup when both the owner and the language already have IDs. It catches EdbItmNotExists and calls CreateNew only if CreateNewIfNotExists is set. Otherwise the catch block swallows the exception, and the caller gets an object that looks constructed but holds no data. The doc comment even records this as the behaviour. I want the missing row to be visible, so in the no-create case the catch should rethrow with a bare throw. That keeps the original stack trace. It is a better fit than adding a status flag, because the constructor already throws EObjectNotInserted in the unsaved-owner case. I also need to update the summary comment to say that EdbItmNotExists reaches the caller.

The create path stays as it is. Existing callers that pass false and relied on the silent unloaded object will now see an exception, so those call sites probably need a look for handling. A test should build the object with a stored owner and language, no row, and CreateNewIfNotExists false, and expect EdbItmNotExists. A second test with true should still create the row.